The scene builds two separate effect pools under the same pool name "Effect": one for the roof and 5F, one for 2F and 1F. They overlap and each covers only part of what the scripts spawn. Several effects the scripts ask for are in neither, including the kama fire, kama effect and splash, get-magic, light wall and smoke puff. The item background canvas also lacks the ShikakeTansuBGImage child. Every effect any floor spawns should come from one place, with consistent lasting and one-shot behaviour, so spawns never miss and floor changes clean up properly.

Right now the roof/5F builder and the 2F/1F builder each call their own pool builder. Each makes a SpawnPool whose poolName is "Effect". The roof version holds the power aura, fire, candle flame, repair and fire hit. The 2F/1F version holds fire, the three lasers, repair, hit flower, crystal and the runic aura. Both list EFF_Fire and EFF_Repair. Two pools registering the same name probably means one shadows or clashes with the other, depending on how the pool manager keys them. Which prefabs a script can reach then depends on build order, not on what it needs. The two helpers also differ. The roof helper only adds a ParticleSystem when given a positive life, so its lasting fire and aura prefabs have none. The 2F/1F helper always adds one, with an infinite duration for lasting effects.

I want a single "Effect" pool built once, after all floors and the hint room, in the scene's main build method. It gets one helper following the 2F/1F pattern. Every prefab gets a ParticleSystem with its duration set. Only finite durations get FX_AutoDespawn, and lasting ones carry the tags the sweeps look for: EFFFire, EFFFloor, EFFLaser, EFFKamaFire, EFFKamaEffect. I could keep two pools and just rename one. But the scripts spawn by the name "Effect", so the two halves have to be one pool anyway. Merging also removes the duplicated prefabs. While collecting the list, I add the effects that no pool provided: the kama fire and kama effect (lasting), plus the get-magic, light-wall, smoke-puff and kama-splash one-shots. The splash keeps using Const.ResourceName.EFF_KAMA_SPLASH, so its name stays tied to the script's constant.

The edge cases are the lasting ones. Candle flame shares the EFFFire tag with the fire, and the three lasers share EFFLaser, so one sweep catches each group. An infinite duration must never get the despawn component, otherwise lasting effects would vanish on their own. Whether the tags EFFKamaFire and EFFKamaEffect are actually defined in the project still needs a look. I also add the ShikakeTansuBGImage path under ItemBGCanvas alongside the other background images.

The floor-specific builders must stop creating their own pools and lose their helpers. The lower-floor test base is being reshaped along with this: it is renamed, its constructor reset and wand-button move go away, and its tolerant error check becomes a plain Assert.Empty on Host.Errors. Tests should pin down that spawning a lasting effect on 1F and 2F leaves exactly one live instance, as LiveEffects already checks for the runic aura. They should also check that one-shots despawn after their duration and that a full floor run logs no errors.